The VBoxChannel enumeration has several names for what is really one standard channel. The session manager calls the UTC time channel UTCTimeSeconds, export code calls it UtcTime, the video-sync plugin calls it GPS_Time, and a test suite calls it Seconds. Speed, solution type and the trigger-time channel have the same kind of duplicate names. Readers cannot tell whether these are the same channel, and new code keeps picking different spellings. Each standard channel should have one name, used the same way everywhere, and behaviour should stay unchanged.

In this file the UTC time channel is referenced as VBoxChannel.UTCTimeSeconds in six places. GetChannelValuesInRange puts its key first with index -1 and skips it if the caller also asked for it. A later method appends a time channel to the caller's channelsRequired list when none is present. The bound check indexes StandardChannelKeys with it. The midnight-crossing pass finds its index in ChannelList. The trigger-time channel is filtered out under the odd-looking name TriggerEventTimeCO_PRON_VBOXII unless includeTriggerEventTimeChannel is set. Other parts of the codebase name the same concepts differently.

The root problem is naming, not logic. Every comparison here is an equality test on the enum value. Code that stores a channel under one spelling and looks it up under another only works if the two members really match. I would rather see one member per channel than depend on that. So I am moving every call site to the canonical names: Time for UTC time and TriggerTimeSec for the trigger time. The same rename applies to speed and solution type in the other files. I considered keeping the old names as aliases, or adding a translation table. Both keep the ambiguity alive, and new code would keep using the old spellings.

Some spots are quietly sensitive to this. StandardChannelKeys[VBoxChannel.Time] throws if the storage was filled under a different member. The FirstOrDefault in the midnight-crossing code falls back to key 0 when nothing matches. A mismatch there would not throw; it would silently read the wrong column, so that pass needs extra care. The duplicate check before appending to channelsRequired also has to use the same member that GetChannelValuesInRange skips. Otherwise the time channel could end up in the list twice.

The other changed files follow the same pattern: the export path, the video-sync plugin, and the EPA pass-by test's start condition. The enum definition itself has to lose the old members, so any remaining use fails to compile instead of drifting. I still need to check whether channel enum names are persisted anywhere, for example in settings files or serialized test configurations. If they are, renaming members could break loading existing data unless numeric values are what gets stored.

Tests should confirm that GetChannelValuesInRange returns the time key first and does not repeat it when the caller lists it. They should also cover the case where the caller's list lacks a time channel, checking that one is appended exactly once. The range bound should use time plus day times 86400. Midnight-crossing detection should still find the time column and not fall back to key 0. With includeTriggerEventTimeChannel false, the trigger-time channel should be excluded, and with it true, included.